On the generic registration screen, three small things hurt day-to-day use. The search box in the toolbar is too narrow to type a useful term. Grid columns size badly: tables with few columns leave empty space, while wide tables get cramped. Deleting a row while a cell is still being edited can act on stale or half-committed data. The search box should be comfortably wide, and columns should fill the grid when there are few and size to content when there are many. Deleting should work reliably even mid-edit.

Three separate problems on this form. The toolbar adds Tsp_Barra_Opcoes_Tst_Pesquisa with its default size, which is too small, so I'll give it a fixed size of 180 by 25 right after the items are added. For the grid, once Dgv_Registros.DataSource is bound to idtb_Dados, the auto-size mode isn't chosen from the data. I'll decide it at bind time from idtb_Dados.Columns.Count. At five or fewer columns it uses Fill so the grid isn't mostly empty. Above that it uses AllCells, so each column fits its content and the grid scrolls horizontally instead of squeezing headers. Setting the mode in the constructor wouldn't work, because the column count is only known after the table is loaded. AllCells can be slow on large tables, which I accept for now.

In Excluir, Registro_Atual is read and the permission and null check run. After that the code goes straight to inspecting RowState and deleting. If the user is still in an edit, the pending cell value and the binding's current edit aren't committed. So before the try block I'll call Dgv_Registros.EndEdit() and then Me.BindingContext(idtb_Dados).EndCurrentEdit(). The early return for no permission or no row stays ahead of these calls. A test should cover deleting while a cell is in edit mode, on both a newly added row and an existing one, and check the resulting row state. It should also check that the Fill/AllCells switch happens at exactly five columns.